The drawing record classes in FlexCel.XlsAdapter take a shared per-drawing-group object in every constructor and in every GetTestBitmap copy override, but its type is called Issue101. The name says nothing about what the object is. Anyone reading a signature such as PropertyMethod(header, block, data, parent) cannot tell what "block" holds without hunting down the type. The type should get a name that says it is the drawing group's shared cache, and that name should be used the same way in every record class. No behaviour should change.

Today each drawing record class in this file has the same constructor shape: a TDrawingRecordHeader, an Issue101, a TDrawingContext and a parent TContainerRecord, all passed straight to the base constructor. PropertyMethod, EventLogTarget and TypeTreeNode follow it. The GetTestBitmap overrides, which copy a record with row and column offsets and a TCopyContext, also take an Issue101 and only hand it on to base.GetTestBitmap. Nothing in this file reads or changes that object. It is threaded through the record tree and nothing more, so its type name is the only clue to what it is. Issue101 gives no clue. The parameter names give none either, since they change from place to place: block, description, unexpected, and in other classes cell, str, info and lastCreated.

I want to rename the type itself to TDrawingGroupCache. That fits the existing naming, where TDrawingRecordHeader, TDrawingContext and TContainerRecord sit beside it. The code offers cheaper routes, such as a using alias in each file or a thin subclass under the new name. An alias would leave the real type name unchanged everywhere else. A subclass would put two types into signatures that have to match exactly. Both only move the confusion. A plain rename of the type and every place it is used is the clean fix. Since the object is only passed along, the rename cannot change what any record does at run time.

The override rule is what makes this all-or-nothing. GetTestBitmap is declared protected override in PropertyMethod, EventLogTarget, TypeTreeNode, TContainerRecord, PreludeScript, EditingMode, PdbScope, DynamicSchema, TypeConverter, FakeFileSystem, AlphaFixture and probably more. Each signature has to match the base declaration exactly, so every override, the base virtual method and the type declaration itself must change together, or the build breaks. I still need to look at where Issue101 is declared and at the base TDrawingRecord so that both get the new name as well.

One place needs care. The EventLogTarget(long root) constructor calls base with every argument cast from null, and the (Issue101)null cast is there to choose an overload. It has to become (TDrawingGroupCache)null. If the base class has another four-argument constructor, a stale or missing cast could bind to the wrong one. The long EventLogTarget constructor with the delegateType, key and boolean flags takes the object in the middle of its list, and the AlphaFixture constructor with the field indexes does the same, so those spots need the type changed too. I will leave the varied parameter names alone. Renaming them would be a separate cleanup and would make this change harder to review.

Beyond this file, every class that derives from TContainerRecord, PdbFunction or the other drawing bases needs the same edit. That includes the factory or loader code that creates these records and passes the group object in. Any reflection, serialization or test helper that refers to the type by its string name should also be searched for the old name.

For testing, the main thing to pin down is that the project compiles with no remaining reference to Issue101. After that, the existing round-trip and copy tests that exercise GetTestBitmap should give the same output as before, because copied records should be identical. A direct check that EventLogTarget built from a bare long still sets StartStateName and a four-byte Subscribed buffer would guard the null-cast constructor against binding to the wrong overload.